The LED settings model has some clutter that makes it harder to read. The SelectedIndicator setter stores intermediate values in throwaway locals named temp and temp2. Elsewhere one enum value is written with a redundant Enums. prefix. The goal is tidier code with exactly the same behaviour, in step with similar cleanups in the related view model and profile manager.

In the SelectedIndicator setter, I look up the matching entry in SupportedIndicators by IndicatorType with FirstOrDefault. The result goes into a local named temp and is then passed to SetProperty for _selectedIndicator. Later, in the PowerLimit branch, a List<ControlItem> holding one ControlItem(0,1,true) is built into temp2 and then assigned to ControlItems. Neither local is used anywhere else, so I can pass the FirstOrDefault result straight into SetProperty and assign the list initializer straight to ControlItems. The order of the work stays the same. SetProperty still runs before _gradient is cleared. ControlItems is still set before _gradient goes back to true. The PowerLimit check still reads _selectedIndicator after it has been updated.

Further down, where S5Supported is set to false and S0Supported is checked, _currentPowerOption is set to Enums.PowerStateOptions.s0. I want to shorten that to PowerStateOptions.s0. This only works if the file already imports the namespace that holds that enum, or otherwise resolves it. I still need to confirm that it compiles and does not clash with another PowerStateOptions. Beyond building, there is no behaviour change to test. A check that selecting PowerLimit leaves exactly one ControlItem and turns the gradient on would help confirm nothing moved.